Buying in the shop breaks in a few ways. A failed item purchase can leave the next one stuck. A coin pack bought on Android never credits coins when the store reports a lowercase product id or a price like "2,99 €". Re-syncing a discounted catalog fails. Purchases should complete and be recorded with the right amount and currency.

Today, when Initialise runs while a previous initialisation is still pending, it logs an error and returns without ever calling onFailure. Whoever is waiting on that callback, such as the buy button and spinner, probably never hears back. I want that early return to report failure through NotLoggedInMessage(onFailure), the path other not-ready cases seem to use. That still needs a look, but it lets the UI re-enable Buy.

For real-money products, the lookup compares productId exactly. An Android store can return a lowercase id, so I compare both sides upper-cased. Decimal.Parse(p.price) throws on a device-formatted string like "2,99 €". I strip everything except digits, dots and commas, turn a comma into a dot, and call TryParse with the invariant culture so the code no longer throws. When the store's catalog is synced again, discountPercentages.Add throws on a key it already holds, so I assign by index instead. The tests should pin a second purchase after a refused one going through with a discount present, and a paid pack adding 3500 coins with the transaction logged as 2.99 EUR.